When a sheet is built with one sheet per company, the company list formula goes in the cell just below the field row. The table's results fill that area, so they collide with or overwrite the list. The company list must sit where results cannot reach it, and the main formula must still read the company.

Today, when SheetPerCo is set, the builder writes the NL("Sheets","Company","Name") formula into row DataRow + 1, column 5. It appends a "Company=" argument pointing at R{DataRow+1}C5 to the main formula. That cell sits directly under the field row, which is exactly where the table's results spill. The company list and the results then fight over the same cells. I want a spot the results never reach. The links row, LinksLabelRow, already exists as a fixed row above the data, and its column D is probably free. So I put the list at LinksLabelRow, column 4, and point the Company argument at R{LinksLabelRow}C4. That way both references move together and stay in step.

Pushing the list further down or into a far-right column would only be guessing how large results get. I still need to check that nothing else writes to column D of the links row. The "Company=" argument stays ahead of the closing argument, which must stay last. A test should build a SheetPerCo sheet and check two things: the list formula is at the links-row cell, and the main formula references that same cell.